Some locals in the path and file-name helpers in the DataModel Utils namespace have generic names like `array` and `num`. They appear in the invalid-character replacement, the extension stripping and the PATH folder search. A reader has to follow each use to learn what the variable holds. I want names that say what each one is, with behaviour exactly as it is today. The same cleanup is being done across the data model, so these helpers should match.

The invalid-character helper copies the string into a char array named `array`. It replaces each of the characters in the fixed set : / \ > < | ? " * with '_' and builds a new string, so the length never changes. The extension helper stores the last dot's position in `num`. It returns the path unchanged when there is no dot or when the dot falls before the last directory separator, and otherwise cuts the string at that index. The PATH lookup splits the PATH environment variable on ';' into `array` and walks each folder. None of these names says what the value means, and `num` is the worst, because what matters is that it is the extension dot's index.

I will rename in place: `chars` for the character buffer, `extensionDotIndex` for the dot position, and `pathFolders` for the split PATH entries. I considered a wider rewrite, such as replacing the IEnumerable<char> cast and Contains with IndexOfAny, or using Path.GetExtension. I am rejecting both because they could subtly change edge cases. Those include the dot-in-folder-name rule and null handling through the `?.` split. The goal is naming only.

These are all locals, so no callers change. Other data-model files are getting the same kind of rename and need no coordination. The existing comments still read correctly with the new names. Any tests should keep pinning the same behaviour. "a:b*c" should give "a_b_c". A path whose only dot is in a folder name should come back unchanged. A null PATH should be tolerated.